The update check misses real updates. A release with a higher major version but an equal or lower minor number, for example a 2.0 release seen from 1.5, is reported as "no update available." Any newer version should be reported as an update.

Today `_UpdateAvailable` is true only when `remoteMajorVersion >= localMajorVersion` and `remoteMinorVersion > localMinorVersion` hold together. The minor numbers are compared even when the major numbers differ. So a jump from 1.5 to 2.0, or 1.3 to 2.3, fails on the minor test and the method returns early. It also correctly treats an older major with a newer minor as no update, but only because of the major check. The comparison has to be lexicographic. A strictly greater major version means an update no matter what the minors are. Only when the majors are equal do the minors decide.

I'll keep the change inside that one expression. The version parsing and the early return stay as they are. I could turn the strings into a `System.Version` and compare those, but that would mean changing the parsing above too, for no gain. Tests should cover 1.5→2.0 (true), 1.5→1.6 (true), 1.5→1.5 (false), 2.0→1.9 (false), and 1.5→2.5 (true).